Edge markers for tracked pins and players always draw the same parts: icon, arrow and a text label. Users want to choose which parts appear. They want to hide the icon or the arrow, and to pick whether the label shows the player's name, the distance, or both. Then the screen edge stays uncluttered and shows only what each user cares about.

Today each edge marker view has an Icon, an Arrow and a label, and nothing lets the user turn any of them off. The plugin already has config entries such as TrackHomeByDefault, so the natural fit is more boolean config entries: ShowIcon, ShowArrow, ShowPlayerNames and ShowDistance. The per-frame update of each edge view should read them. This is better than fixed styling or a single "compact mode" toggle because users may want any combination. Icon and arrow are switched by setting their game objects active or inactive. The label text is built from whichever parts are enabled. One case needs care: a pin has no name part, so when distance is off as well its label has nothing to show. It probably should not appear, so that no empty entry is left behind.

The new test should pin down these cases. With icon and arrow off, both objects are inactive. With names off, the labels show only distance, and "850 m" and "12.3 km" confirm the existing formatting. With names on and distance off, only "Astrid" remains, and the distance-only pin label is gone. Settings are changed between Frame() calls, so the views must re-read config each frame rather than cache it at creation.